Building the application does not produce usable pages. Each page (a layout with its definition beside it, as File > New > Page writes them) should come out as an .aspx file and a code-behind file that the application serves. Today the generated markup has no Page or Control directive, so nothing ties it to its code-behind class. Build should write each page's .aspx so that it names its code-behind file and inherits its class in the application's namespace.

Today GenerateMarkupFile hands a fresh AspxTextWriter straight to Render and writes the result. No directive is ever added, so an .aspx made this way has no CodeFile or Inherits and the runtime cannot bind it to its class. I want to build the writer first. When Me is a ComponentCodeGenerator, I add a directive before rendering. For a Page file type the directive template comes from DesignerFiles(); for anything else it comes from GetControlDirective(). I then fill in the placeholders. ${CodeLanguage} becomes VB or C# depending on generator.LanguageValue. ${CodeBehindFile} becomes the file name of GetCodeFileName. ${CultureName} comes from the Culture option and defaults to en-US. ${AppNameSpace} comes from XslCodeGenerator.ApplicationNamespace, and ${SafeClassName} from generator.PageClassNameValue. A StringBuilder Replace keeps this simple, and it is probably the same substitution the templates expect elsewhere.

A few other pieces have to change with this. The caller must set InstanceDefinition paths, PageClassNameValue (the normalized page name) and ApplicationNamespace before rendering. A Page-type definition must map to ScriptManagerPageGenerator. The page generator's RenderControl needs to render its panel contents. The build itself must scan the application's pages with the right language transform loaded. A test should build a Customers page and check four things: the .aspx names CodeFile ShowCustomersTable.aspx.vb, it inherits Shop.ShowCustomersTable, it contains the rendered Literal, and the code-behind declares the partial class.